The baked background's color passes read the previous color frame from the same target they are rendering into. Sampling a texture while its own target is bound is not allowed, so carrying the background forward from frame to frame can produce garbage or fail on some hardware. Each pass that reads the color result needs to write somewhere else, with later passes still seeing the latest result.

Right now the pass 1 function binds colortar and runs pass 1, which copies the previous baked color forward, probably by drawing colortex. Later, after refreshing disttex and colortex from their targets with GetTexture, the code binds colortar again for the next pass. In both places the texture being read belongs to the bound target. BkgShader has the same pattern, so I want one shared fix. I'll give each class a second color target, swaptar, created with the same format and size as colortar (here width and height, display format). Just before each bind, I swap the two references through a small shared Shader.Swap helper. The pass then draws into what was the spare target, which becomes colortar. This avoids a third target or copying through a texture.

I need to check that oldtar, saved by BakeDist, never ends up holding colortar or swaptar. Otherwise a swap could leave it pointing at a buffer that gets overwritten. I also need to check that anything caching colortar between frames gets the current reference. A test should pin down that after pass 1 the new colortar holds the previous frame's color. It should also confirm that the texture bound for reading never belongs to the render target bound at that moment.